Writing to a single bit of a register, or to a coil, throws a cast error when the caller passes a value that is not exactly a float, such as an integer or a double. Any numeric value should be accepted and read as on or off.

In the bit-write branch and in the coil branch (w.wFunc == 5), the code decides on or off with (float)fValue > 0. fValue is then given a float or an int literal, so it is probably typed as object. If so, that cast is an unboxing and only works when the boxed value is a float. A boxed int or double throws InvalidCastException before the new bit is shifted into place or any coil value is set. Convert.ToSingle goes through IConvertible and accepts any numeric type. The rest of the bit logic, the masking with 65535 - bValue and the shift by w.Bit - 1, stays as it is.

I prefer this over type checks for each possible numeric type, or over changing how fValue is declared, which would touch every caller. There are edge cases. A null value becomes 0 and is treated as off. A numeric string is parsed using the current culture. A string that is not a number now throws FormatException instead of the cast error. Other places that cast fValue the same way probably need the same fix, and I still need to look for them. Tests should use a boxed int 1, a double 0.5 and a float 0. They should check that the chosen bit is set or cleared while the other bits are kept, and that the coil value comes out as 255 or 0.